The preset-switching code in PresetsController has casts and string conversions that do nothing: the result of looking up a morph target is cast to the type it probably already has, and the incoming command strings are converted to strings again before they are compared or parsed. This clutter makes the code harder to read. I want it removed without changing behaviour, in line with the same tidy-up in the other GUI scripts.

When the morph target tables are built, the result of faceMorpher.GetTarget is cast to MorphTarget before minApply and maxApply are read. The command handler takes a two-element input, and on every access it calls ToString on input[0] and input[1], then lowercases, compares against "expression", "viseme", "0" and "1", and passes the index to int.Parse to pick from expressions or phonemes. If GetTarget is declared to return MorphTarget, and input is a collection of strings (probably a List<string>), then all of these are identity operations. I leave the (int) unboxing from targetsIndexTable alone. It is a real conversion from the table's stored values, and the comment above it relies on it.

Before I drop ToString, I need to confirm that input's element type really is string. Otherwise the == comparisons against "0" and "1" would turn into reference comparisons and quietly stop matching. With a null element the handler still throws, but int.Parse now raises an argument exception instead of a null-reference one. That hardly matters here. A test should check that "expression", "Expression", "0", "viseme" and "1" each start SmoothSwitch with the values from the correct array, and that an input of the wrong count is ignored.